The run-time calculation for the mid-level and high-level car options in the East World mission screen has redundant casts that clutter the code and make the discount arithmetic harder to read. I want these expressions tidied so the 0.8 and 0.5 time multipliers read plainly, with the displayed and used run times exactly as they are today.

When the player picks the mid car, `time` is set to `n_cityInfo.m_RunTime` scaled by 0.8f. For the high-level car it is scaled by 0.5f. In both cases the result is truncated to int. Each expression first casts `m_RunTime` to float, then multiplies by a float literal. That cast looks redundant. `m_RunTime` is probably an integer field, and an integer times a float literal is already evaluated in float, so the explicit conversion adds noise without changing the result. I'll drop the inner `(float)` cast and keep the outer `(int)` cast, since `time` is an int and the truncation behavior must stay the same.

One edge case is worth confirming before I do this. If `m_RunTime` were a double rather than an integer type, removing the cast would move the multiply into double precision, and rounding near whole numbers could shift by one. I'll check the field's declaration. If it is an int, the change is purely cosmetic. The sprite, text and cost-widget updates around these lines stay as they are. A quick check should pin down that `time` for representative run times, including values where 0.8× or 0.5× lands on or just below an integer, matches the current output.